When someone tries to add a "from" sender name that already exists, the duplicate check bails out early and leaves the database command and connection open. Repeated attempts leak connections. Both duplicate paths should release their resources the same way a successful insert does.

In both methods that add a "from" entry, the code first runs a lookup on oCmd against oConn and reads the scalar result into obj. If obj is non-null and not Convert.DBNull, the name already exists. In the first method that branch only sets ret to false. In the second it reports "From name already exists…" through App.Instance.UserError and returns false. Neither branch disposes oCmd or closes oConn, so each duplicate leaves an open connection behind. The insert path probably cleans up later, but these branches never reach that cleanup.

The smallest fix is to dispose oCmd and call DatabaseManager.Instance.CloseDbConnection(oConn) inside each duplicate branch, before the second method's early return. A try/finally around the whole method would be cleaner. But I would first need to check how the insert path already closes the connection, because closing it twice or disposing twice could cause trouble. So I keep the change local. A test should repeat duplicate inserts many times and confirm that the connection count does not grow and no pool exhaustion occurs.